When a player stands across two or more linked platform pieces, such as adjacent segments of one moving platform, they get carried by the platform's movement once per piece. They move too far and drift off. Each player should be carried exactly once per movement step, however many pieces they touch.

In StandardPlatform, the loop walks every entry in `platform`. Each entry holds a `players` list. If there is a non-zero `movement` and `sameMovement` is false, it calls `PlatformMovement(movement)` on every non-null player in that entry's list. One player can appear in several entries' lists when they straddle pieces. When that happens they receive the same displacement several times in one step, which multiplies their motion. The `sameMovement` guard only stops a second pass across LATE update. It does nothing about duplicates within a single pass.

I'll collect the players already moved in a local list during the loop and skip anyone already in it. I'll also copy `sameMovement` into a local, `alreadyMoved`, for the condition. A per-call list is enough because the dedup only needs to hold for this one movement. The linear `Contains` is fine for a few players. Null players are still skipped. A test should put one player on two pieces and check they move by `movement` once.